In ActionWindow, the method that sets the window's text and resizes it stores the computed window height in a local variable called `num`. The name says nothing about what the value is, so the layout math is hard to follow. Give it a clear name and leave the behaviour exactly as it is.

Right now the method puts the new text into `text`, sends "BreakNow" and reads the text renderer's bounds divided by `MUI_data.scale`. It then stores `size.y + 2f` in a local named `num`. That value is used three times. It becomes the y scale of the background, half of it becomes the background's local y position, and it minus 1.3f becomes the icon's y position. All three uses treat it as the window's height, so I am renaming it to `height`. That makes the intent clear without adding any new helper or field.

This is only a rename inside the method. The arithmetic, the 2f padding, the 1.3f icon offset, the order of the assignments and the "Calculate" message all stay the same. Nothing outside the method can see the local, so no callers are affected. A regression check only needs to confirm that the background scale and position and the icon position match the old values for a given text.